Every editing tool panel in the app (color splash, red eye, channel mixer, sharpen, HDR, highlights/shadows, vibrance, and the tools built in the other menus) is created with a corner radius of 0.6f typed in by hand at each construction site. The rounded look cannot be tuned per platform, and changing it means editing dozens of scattered literals that can drift apart. All of these tool panels should take their corner radius from one shared, platform-aware setting, so they stay consistent with each other and with the rest of the platform's item styling.

In this file each tool component is built with an object initializer that sets IsDemo, sets IsDisposeSourceAfterUnload to follow IsDemo, and hard-codes CornerRadius = 0.6f. This happens for colorSplashComp, redEyeComp, channelMixerComp, sharpenComp, hdrComp, highlightsShadowsComp, vibranceComp, and the tool near the top of the file whose OkButton and CancelButton are read right after construction. After that, each component is added to Game.Components and its OK and Cancel handlers are wired up. The 0.6f is a styling choice, yet it is repeated as a bare literal, so nothing ties these panels to the corner radius the platform uses for its other items.

I want one source of truth. PlatformSpec already seems to be where per-platform UI values live, so I plan to read the value from PlatformSpec.ItemsCornerRadius at every site. I considered a file-local constant, or a default inside the component base class. A local constant would still leave the other menus with their own copies, and the lens flare, gradient, grunge, light leaks, pixellate, smooth, whiten, detail, look-ups, levels, recolor, brightness/contrast and particle tools all set the same 0.6f. Changing the base class default is quieter, but it would also change any component that relies on the current default without setting the value, and I have not audited those. Replacing each explicit assignment keeps the behaviour local and easy to review.

This is the only thing that changes. IsDemo and IsDisposeSourceAfterUnload stay as they are, and so do the handler wiring and the order of construction. If PlatformSpec.ItemsCornerRadius is not already defined with a float-compatible type, it has to be, and on the current platform it should probably still evaluate to 0.6f so nothing shifts visually. A comment in one of the other menus names the literal 0.6f, so it needs updating to point at the shared setting. I also want to grep for any remaining 0.6f corner radius assignments I might have missed.

A test would build each tool through its menu entry point and assert that the component's CornerRadius equals PlatformSpec.ItemsCornerRadius. It would also check the current platform's value, to catch an unintended visual change. A quick visual pass over one tool per menu would confirm the rounding still looks the same.